Any pre-1900 date that falls on 29 February throws ArgumentOutOfRangeException when it is clamped to the year 1900, because 1900 is not a leap year. The whole query or export then fails. The clamp should map such a date to 28 February 1900 instead of crashing.

Today GetDateTimeValue rebuilds any date with Year below 1900 as a new DateTime in 1900, keeping Month, Day and the time and dropping milliseconds. For 29 February the constructor rejects day 29 in 1900, and the comment even documents the throw. I want to clamp the day to the last valid day of that month in 1900, using Math.Min(dt.Day, DateTime.DaysInMonth(1900, dt.Month)). That is general, and it only changes anything for February 29. Special-casing February or catching the exception would be clumsier. The "u" formatting and the Z trimming stay the same. The comment needs rewording to say the date becomes 28 February.

The same clamp is copied into the base translator, the SQLite one and several other writers and WHERE builders, so each copy needs the identical fix and comment update. A test should feed 1896-02-29 12:34:56 and expect '1900-02-28 12:34:56' inside TO_DATE. It should also check that an ordinary pre-1900 date keeps its day.